The lock-state enum in the logic channel manager only defines its three lock states. The conversion statics and data classes refer to further members by name, so that code cannot build against this enum. The enum needs those names, without changing the existing three values.

The enum defines the lock states, ending with LockBySomeoneElse = 2. The conversion code and data classes, however, name FULLLOCKVISION, LOCKPENDING, NOLOCK and two LOGIC_LOCK_RECORDER_OR_ENCODER_* states. Every one of those references fails to compile. I could rewrite each caller to map onto the existing three states. But that would lose meaning, for example "pending" or "taken by another user". It would also touch many files. Adding the members to the enum is smaller and keeps the callers as written. The many other enums in this module have the same gap, so they need the same kind of fix.

I give each new member an explicit value from 3 to 7, so none of them collides with the existing 0 to 2. Code that stores or compares the old values keeps working. The controller-side lock enum gets similar names, but its spelling (FULLLOCVISION) and its numbers differ. Any conversion between the two enums that casts by integer still needs a look. A test should pin down that the old members keep their values, that all members are distinct, and that the conversion code maps each named state to the right member.